Nothing guards the automatic recovery of a Facebook account that is paused as locked. The recovery check should run only once its interval has passed, be claimed by one worker at a time, and apply only to the same pause reason. Only the current claim, backed by a matching configured account, may lift the pause. This needs regression coverage so it does not silently break.

The store can already mark the system paused with an encoded reason (`FacebookAccountPause.Encode` with the `Locked` kind). `FacebookRecoveryQueue` builds on that with `Claim`, `Wait`, `State` and `ResumeVerified`, and `IsFacebookAccountHeld` reports whether an account is still held. I can find no test for that flow. A regression could let two checks run at once, let a stale check clear a newer pause, or resume an account that no longer exists, and nothing would catch it. I am adding one focused `[Fact]` and leaving production code alone. Driving the queue through its public surface with explicit timestamps is deterministic and avoids sleeping.

The test has to pin these points. `Claim` returns null at the current time, before `RestrictionCheckInterval` has passed. It returns null for a different reason, such as a login or security-verification pause for the same account. It returns a value once the interval plus a minute has passed and the reason matches. An immediate second claim at that same moment returns null. `Wait` records the note and the human account, and `State` reflects them. `ResumeVerified` rejects a stale revision (`claim - 1`) and an empty account list. It accepts the current claim with a matching account. After that, the account is no longer held. I probably need to check that `Claim`'s return is a nullable integer revision so the `- 1` comparison is meaningful.